In ContentHasher.SameContent, the two file streams are named `a` and `b`. They sit right beside `bufferA`, `bufferB`, `countA` and `countB`, so the comparison loop is harder to read than it should be. The streams should be renamed to descriptive names. The method's behaviour must not change.

SameContent opens both paths with Open and returns false as soon as the two lengths differ. It then reads chunks into bufferA and bufferB through ReadFully until the cancelled callback says stop, and returns false when the two counts diverge. The streams themselves are just `a` and `b`. Those single letters don't scan well next to the A/B-suffixed buffers and counts, so I'm renaming them to streamA and streamB to match that pattern. The same kind of tidy-up is probably happening elsewhere in the codebase, swapping placeholder names like text, num and flag for meaningful ones.

This is a pure rename inside one method, scoped to its two using blocks. I need to update every use: the Length comparison and both ReadFully calls. I'll also check the rest of the loop body for any remaining `a` or `b`. Nothing outside the method is affected. Existing tests for equal files, different lengths, differing bytes and cancellation should all pass unchanged. If those tests are missing, they are worth adding to lock in the behaviour.